The 2D platformer sample has tests for spawning and character selection only. Nothing checks that the knight can actually play the level. I want one end-to-end test that drives real input through the scene. It should walk right with the camera and far parallax layer following, jump and double-jump (the second jump rolls), ride the moving lift, roll off the wall, climb the ladder onto the ledge, and finish with no errors. The scene also needs fixing where it stops this route from working. The spawn-position check should compare positions with a tolerance rather than by rounding.

Today the tests only place the pawn and check what the shop and selection do. The spawn test compares the pawn's x with the spawn root's x using Assert.Equal with a precision of 1. That rounds both values to one decimal place before comparing, so two positions a hair apart can land on different sides of a rounding boundary and fail. It is also not the "within 0.1" check it appears to be. I'll add a small Near helper built on Assert.InRange with a default tolerance of 0.1 and use it for the spawn check and several of the new position checks.

The new test needs to drive input the way a player does. I'll add Press, which sets a key, steps the host, releases it and steps again, so the game sees a real down/up pair. I'll add Walk, which holds the Horizontal axis until a condition holds, asserts Host.RunUntil succeeded within a time limit, then releases the axis. Using conditions rather than fixed durations keeps the test from depending on exact walk speed. Where only timing matters, for example waiting for the camera to catch up or a jump to peak, I'll use Host.RunSeconds.

The route runs right until x passes 6.3. There the camera should have moved more than one unit, and the bg_far ParallaxObj should have moved by 0.9 of the camera's shift. A jump should lift the knight above y 1, and the second press should put the animator in Humanoid_Roll. A small nudge lands it on the lift, and I check through Inspector.Get that its platform field is that Platform2D. The lift should keep moving, the pawn should sit 0.25 above the lift's centre on its top face, and the looping spline platform should have left its start. Next the knight walks to the wall past x 11.6, where the camera must stop at its limit of about 6. A jump then a second jump against the wall should flip it to face left and carry it back under x 10.5. Last it walks left until gravityScale hits 0, which means OnLadderEnter fired. It climbs with Vertical, then checks that gravityScale is back to 2 after OnLadderExit and that the knight stands at y 3 on the ledge.

Two scene details in the example setup would probably break this route. The lift is centred at y 1, and a roll from the ground probably can't reliably land on it, so I'll lower it to y 0.25 to sit on the ground line. Its travel still comes from endOffset. The ladder is a trigger box on the default layer. The pawn's ground check probably raycasts against layer 0, so the knight could "stand" on the ladder volume and the climb-out would misbehave. Moving the ladder to layer 2, Ignore Raycast, keeps its trigger callbacks while taking it out of the ground check. I should still confirm nothing else looks the ladder up by layer.

Edge cases follow from timing. Walk must always release the axis, or the next phase inherits movement. The ladder walk gets a longer 8-second limit because it crosses most of the level. The platform check waits long enough for the pawn to settle before sampling the lift's y, then compares a later sample, so a lift paused at an endpoint would show up as a failure. The loop platform is found by name, so the lift lookup excludes names containing "loop".

The test should pin down behaviour, not exact numbers. That covers camera follow and clamping, the parallax ratio, the roll on double jump, being carried by the platform, turning off the wall, ladder entry and exit through gravityScale, reaching the ledge, and a zero Host.errorCount at the end.